Sending a lab result to the chatbot and emailing a result are unreliable from the user's point of view. Patient names, mobile numbers and other values go into the chatbot request as-is, so a name with a space or an ampersand can corrupt the request. When the chatbot send or the email fails, the error only goes to the log and staff get no message. The email format check can also stall on long invalid input. Values should arrive intact, failures should be visible on screen, and email validation should accept the same addresses as now but answer quickly.

In the chatbot branch, the page builds `url` by joining `sSendLabResultURL` with query parameters. `sMobileNo`, `sReceiverName`, `sHospCode`, `sPatientNo` and `sbaseURL` go in raw. `sbaseURL` is itself a URL, so its own `?`, `&` or `=` would split into extra parameters. A receiver name with a space or `&` would break up the same way. I want to wrap each of these free-text values in `HttpUtility.UrlEncode`. The `Pdcode` and `BmcSlno` values go through `_genFn.GetEncriptData`. I am leaving them alone, and `sAuthId` and `sNablFlg` as well. Whether the encrypted output can hold characters that need encoding still needs a look.

On feedback, a successful send already calls `ShowError('Info','Message Sent Successfully')`, but only inside a nested check. When the outer check fails, the method falls through with nothing shown. I'm adding an else on that outer branch with an error message. Both the chatbot method and the email method have catch blocks that only call `AddToLogFile`. I'm adding a `RunScript` error call after the log call in each, one message for the chatbot and one for email. The new calls pass `true` as the last argument to `RunScript`, while the existing success call passes `false`. I should confirm what that flag does before settling on it.

For `IsValidEmailFormat`, the local part is `[0-9a-zA-Z]([-.\w]*[0-9a-zA-Z])*`. An inner `*` sits inside an outer `*`, so a long local part that then fails to match can push the regex engine into heavy backtracking. Changing the outer quantifier to `?` keeps the same set of accepted strings. One occurrence of `[-.\w]*[0-9a-zA-Z]` can already span everything that repeated groups could, because the inner class includes alphanumerics. So no address that passes today should start failing. I'd rather not rewrite the whole pattern or switch to `MailAddress` parsing, since either would change which addresses are accepted. Adding a timeout would hide the slowness instead of removing it.

Tests should check three things. First, a receiver name or base URL containing spaces, `&` and `=` reaches the chatbot request as one intact parameter value. Second, a failed chatbot send and a thrown exception in either method each produce an on-screen error. Third, for the regex, a set of valid and invalid addresses should give the same result before and after. A long run of word characters followed by a non-matching tail should also return false quickly.